The handshake reading loop calls the message deserializer through opaque entry points (shb, sgy). Nobody can tell which one continues a message after its header and which one starts a fresh message. The deserializer interface should describe both operations with readable, documented names so the flow is understandable and maintainable.

Right now HandshakeFlow decides what to call based on messagesData. When a previous result left a pending Header, it calls deserializer.shb(buffer, header) to keep reading that message. Otherwise, or on the first pass, it calls deserializer.sgy(buffer) to read a new one. IMessageDeserializer only documents ReadMessage, which works from a BigEndianReader plus a header. The names shb and sgy are unclear, and nothing says what either returns while a message is still incomplete.

I'm declaring both operations on the interface with clear names: Parse(Segment<byte>) starts at a header, and Deserialize(Segment<byte>, HandshakeHeader) continues once the header is known. Each gets doc comments, and the loop calls these names. The ssp branching stays as it is. The implementing class probably has to expose or rename its methods to match, and other callers of shb/sgy still need a look. A test should confirm that a message split across buffers is reassembled the same way it was before.